The player panel scripts use misspelled local variable names, for example `_rectTrasnfrom` in PlayerFlag2. The misspellings make the code harder to read and search. The names should be spelled correctly, with no change in how the panels are positioned, scaled or initialised.

In PlayerFlag2 the flag model is instantiated and `Initialize` is called with flag index 2. The code then takes its `RectTransform` into a local named `_rectTrasnfrom`, sets `localPosition` to (-325, -20) and `localScale` to 0.8. That name is a misspelling of "transform". The same typo is repeated in PlayerFlag1, PlayerMarine and PlayerMarine2, so a search for `_rectTransform` misses all of them. I rename the local to `_rectTransform` in each of these files. The position and scale values stay as they are.

The variable is local to the method, so no other code refers to it and nothing outside the file has to change. I keep this pass to naming only. I also fix the same kind of slip in nearby files: `rectTransformUnt` in PlayerDrone, the private coroutine `Ready_CollTime` in CouponBoard and its caller, and the vague `obj` in CouponBoard. Behaviour does not change, so a compile and a quick check that the flag panel still appears at the same spot are enough.